This menu screen fades out when the user leaves it, by key 8 or the return option, and fades back in the first time it is drawn. Those calls go through the menu base class by name. The fade should instead belong to the screen that is running, so it behaves consistently alongside the new menu screens and the blocking dialog.

Right now the screen calls GameStateMenu.ModalRenderFadeOut(120f) in two places before this.parent.RemoveState(). One is the key 8 handler and the other is the return option, case 5. In both places, if the state stack ends up empty, it pushes a GameStateProfileMenu. When the faded flag is set it clears the flag and calls GameStateMenu.ModalRenderFadeIn(120f). Because the calls name the class, they only work while the fade helpers are static. They also ignore which screen is actually rendering. I want the screen to call ModalRenderFadeIn and ModalRenderFadeOut as inherited members. Written unqualified, the calls bind to whatever the base provides. They keep working if the helpers become per-instance or overridable, and they cost nothing if the helpers stay static.

The arguments and ordering stay the same. The fade still runs before the state is removed, the profile menu fallback is untouched, and the fade-in still fires only once per faded flag. I still need to look at the other subclasses of GameStateMenu for the same qualified calls. A test should check three things: leaving by either path fades out, the profile menu appears when the stack empties, and re-entry fades in exactly once.